The helpers that turn a DateTime into SQLite-style date-time and time-only text produce different output depending on the machine's regional settings. Some cultures use another calendar or a time separator other than a colon. Stored values must always match the literal "yyyy-MM-dd HH:mm:ss" layout so SQLite and later reads interpret them correctly.

DateTimeToSQLiteString and TimeToSQLiteString call DateTime.ToString with only a format string, so the current culture applies. The existing comment already admits this: the ':' in a custom format is the culture's time separator, not a literal colon, and the year comes from the culture's calendar. On a culture with a non-Gregorian calendar or a different separator, the text no longer matches the format SQLite expects, and dates get written wrongly or fail to compare and parse.

Passing CultureInfo.InvariantCulture to both calls fixes the calendar and separators in one place. I could escape the colons instead, but that still leaves the calendar issue. I could also change the thread culture, but that has side effects elsewhere. The file probably needs a using for System.Globalization, and I will correct the comment so it describes the new behaviour. The code that parses these strings back probably needs the same check. A test should set CurrentCulture to one with a different calendar and time separator, then confirm both helpers still return the exact literal layout.